In the office management-of-change screen, the "OTHER DETAILS" tab opts out of layout saving, unlike other detail tabs that pass only their navigation context, header and the third flag. It should build its tab base the same ordinary way as those tabs, so its layout handling matches the rest of the screens.

Both constructors of OfficeOtherDetailsTabViewModel, the runtime one and the design-time one, pass isLayoutSaved: false to the base tab view model. That named argument is the only thing separating this tab from tabs like ContractLengthDetailTabViewModel, which call the base with just the context, the header text and true. The explicit false probably dates from a time when this tab's layout was not meant to be kept. I don't want a separate override or a flag on the view model. The simplest fix is to drop the argument in both constructors so the base default applies. I need to check the base signature to see whether that default is what I expect, or whether the parameter is going away altogether.

I also bring in the EvraTo.Contracts.Custom.Common namespace, which other code in this file probably needs. The message token set up in the runtime constructor stays as it is. A test should build the tab through both constructors and check that its header is "OTHER DETAILS" and its layout behaviour matches other tabs built the default way.